When two receipt files for the same billing month are picked in one import on the receipt settings form, they are meant to get consecutive sequence numbers. Depending on how the file paths are written, the second file may get the same number as the first instead. Each file should get its own number, in both the check (tenken) mode and the billing (seikyu) mode.

In both the rdiTenken and the rdiSeikyu branch, the loop over SFiles decides whether an existing file belongs to the current month. It cuts the file name out of the full path with InStrRev(SFile1, "\"), then compares its first 20 or 6 characters to S1 & "_" & ImportTime or to S1. If the path does not use backslashes, InStrRev probably returns 0 and Mid starts at the beginning of the directory. The comparison then never matches, FNum is never raised past ChekNum, and both files likely end up numbered "01". Path.GetFileName understands every separator the platform accepts, so I use it in both branches instead of parsing by hand. The ChekNum read at Len(SFile1) - 11 counts from the end of the full path, so the separator does not affect it and it stays as it is.

The test copies RECEIPTC_202407.UKE under a second name in a fresh data folder and imports both together, once in each mode. It checks that the completion message appears and that the fourth column (SubItems(3)) of lsvRezeptList holds exactly "01" and "02".